Two things in the end-to-end walkthrough go untested. One is tapping a sermon series card, "Anchored in Hope", on a campus page. The other is the "Watch last year's service" link inside a flex-layout event. Both open media, and nothing checks that they reach the right screen and stream. The walkthrough should cover these taps so a broken media link gets caught.

The journey test currently goes from the City Campus events list straight to the "The Long Road Home" movie. On the Easter at Grace Harbour flex layout it only checks the Easter Sunday times and the fragment tag before backing out. So the series card and the event's video link are never exercised. Other parts of the app now route to series and media too. Event details gain an extra parameter, push links gain "minimedia", and there is a Listen Live action. This walkthrough should follow those paths.

I'll put each new step inside the existing flow. I tap the card and wait for the series blurb "Messages from our Sunday services.", then go back. On the Easter page I tap the link and wait until "/media/3011.mpd" appears, then go back twice. Going back each time keeps the later "The Long Road Home" and "Living Water" steps starting from the same screen as before. The test should pin down the visible text and correct back-stack behaviour, not internal tags.